When the preselected cross-sell items experiment cannot be found in the registry, the payment link currently reports the Control variant. Checkout should instead fall back to the OnePreselected variant, so that users outside the experiment get one preselected cross-sell item.

The provider asks availableExperimentsRegistry for the PreselectedCrossSellItemsExperiment in its constructor, and that lookup can return null. When the query parameters are built, the "preselectedCrossSellItemsExperiment" entry takes the experiment's Variant. If the experiment is missing, it falls back to PreselectedCrossSellItemsExperimentVariant.Control. The wanted default is now OnePreselected, so the null-coalescing fallback has to name that member instead. The constructor comment that documents the fallback also has to change, or it will describe the old behaviour.

I am keeping the fallback at the point where the parameter is built rather than adding a default-variant lookup elsewhere. That keeps the change small, and an experiment the registry does return still reports its own variant unchanged. I should check whether other payment URI providers, or the checkout side that reads this value, assume Control when the experiment is absent. Those places probably need the same update. A test should build the provider with a registry that returns null and assert that the query string carries OnePreselected. A second test should confirm that a real experiment's variant is still passed through as before.